The script command handlers for type, slide and point each look up a UI component by its GameObject name by repeating the same lambda and passing the name twice, once to match and once for the error message. This is noisy and easy to get wrong when adding commands. Looking a component up by name should be a single, uniform call that gives the same "not on the screen" error.

Today the type, slide and point cases each call Find<T> with a predicate comparing gameObject.name to words[1], and pass words[1] again as the "what" text for the ArgumentException. The three call sites differ only in the component type, so the duplication invites mistakes: someone could match on one word and report a different one in the error. Find<T> only knows T through Active<T>() and a Func<T, bool>, so it cannot reach gameObject on its own. A small helper constrained to T : Component can build the name predicate itself and forward the same name as the message, and it leaves Find<T> intact for lookups that match on something other than the name.

Behaviour should stay the same: the first active component whose GameObject name equals the word is chosen, and a miss still throws "no InputField 'x' on the screen" and the like. The constraint is fine because InputField, Slider and RectTransform are all Components. Other commands that match by name, the button case probably among them, still need a look to see whether they fit the helper. A test should check that a name lookup hits the right element and that a missing name produces the unchanged error message.